The Xamarin Android editors binding has no test for `AutoCompleteEdit` query submission. We want a test confirming that when the native widget's query-submitted listener fires, the managed `QuerySubmitted` event is raised and carries the query text and the chosen suggestion unchanged. Without it, the C# event could silently drop or garble callbacks.

The bindings for `AutoCompleteEdit` now include a public `Context` constructor and listener implementors such as `IQuerySubmittedListenerImplementor`. That implementor forwards `OnQuerySubmitted` to its `Handler` with a `QuerySubmittedEventArgs` that exposes `Edit`, `QueryText` and `ChosenSuggestion`. The existing tests here only check `CommitMode` identity, so nothing covers how a Java callback turns into a .NET event. I want a test that subscribes to `QuerySubmitted` and then invokes the listener that the Java side would call.

I can't drive the native widget through a real submit. So I fetch the registered listener peer from the edit's "querySubmittedListener" field with the test helper `JavaHeap.PeerOf<AutoCompleteEdit.IQuerySubmittedListener>` and call `OnQuerySubmitted` directly. That needs `Android.Runtime` imported. The test should pin down two things: `QueryText.ToString()` equals "apple", and `ChosenSuggestion` is the very same `Java.Lang.Object` instance that was passed in, checked with `Assert.Same` rather than `Assert.Equal`. Together these show the args are forwarded without being copied or rewrapped.